If a player opens Learn, leaves it back to the main menu, and then presses Play for the first time, the How To screen does not come up as it should. Play is supposed to open the fact browser at page 1 of 16 with the button that leads into the game, but after a visit to Learn the panel stays hidden. Leaving the browser for the menu must not spoil the first Play afterwards. That first Play is the only time new players see the How To, so its pages and the way into the game have to be visible.

Today every widget of the fact browser is a direct child of the facts panel: title, text, page number, next and prev, the good and bad markers, and both exit buttons. ExitToMenu is wired with a Conditional that shows the menu and sends OnExitTutorial, plus a Fade that takes the facts panel itself out. ExitToGame also fades facts out, on both paths of its HowToSeen conditional. The menu route is different. It fades the whole panel, and the first Play reopens that same panel as it is, without fading it back in. So the How To comes up in its faded state. That is the failure.

I don't want Play to fade the panel back in. It opens the panel as it is, and the first-run logic lives elsewhere. Instead I'll put a layer between the panel and its contents: a full-panel backdrop button named ExitToMenu that holds all the page widgets. Clicking it fades the menu in and sends OnExitTutorial. The facts panel itself is never faded on this route, so the next opening finds it intact. Leaving is meant to hide only the pages. How that hiding happens still needs a check against how Fade and the browser treat this backdrop. The visible arrow becomes a child, MenuArrow, assigned to exitToMenuButton, so the browser can keep showing or hiding it. The click itself belongs to the backdrop, so the old Conditional with an empty key goes away. ExitToGame moves under the backdrop but keeps its HowToSeen conditional and its fade of facts.

I need to confirm that FactController only toggles the arrow and doesn't rely on exitToMenuButton handling clicks. The test should pin the reported sequence: click Learn, click ExitToMenu, then the first Play. It should then still show page 1 of 16 and the ExitToGame widget, and record HowToSeen=1.